Setting the scale on this component fails silently. If the data list is empty or its first item is not a double, the call appears to succeed with scale unchanged. If writing or recalculating the transfer function fails afterwards, the call also appears to succeed, with scale already changed. Callers need to see these failures so they can react.

Right now the scale handler unboxes dataarr[0] into scale, builds a FloatPackage named after this.Text plus "Scale", sets its DoubleValue, goes on to the write step, and finally calls CalculateTF. Every step runs inside a try with an empty catch. A bad cast or a missing element therefore leaves scale untouched without any sign. A fault in the write step or in CalculateTF is hidden too, even though scale has already been assigned. The component can end up with a new scale and a stale transfer function, and nobody learns of it.

I'm keeping the try/catch and turning the catch into a bare rethrow. The bare form keeps the original stack trace, which throw ex would lose. This does not roll back scale, so I'm updating the comment to say that later failures now reach the caller after the assignment. Callers that relied on the silent behaviour will probably need a look. Tests should cover three cases. An empty list throws and leaves scale as it was. A non-double first element throws with scale unchanged. A failure inside CalculateTF propagates after scale has been updated.